The headless runner loads the city immediately after boot, so there is never a main-menu phase. Real play starts at the menu and loads the city only when a new game begins. The runner should mirror that order so co-op and load-state behaviour gets exercised realistically.

Right now the runner calls StandInGame.Boot(), then StandInGame.LoadCity() and coop?.SetWorldLive(true), all before the frame loop starts. So the world is live from frame zero, and any behaviour that depends on the game sitting at the main menu never happens. That includes co-op polling while no world exists. I want the menu to settle for a fixed number of frames first. Then, on that frame inside the loop, the runner loads the city and marks the world live. The load then advances one state per frame, which is what the comment I'm adding describes. The LoadCity side of that probably needs a look in the other files.

Edge case: if frames is non-negative and no larger than the menu count, the city never loads, which is acceptable. The world-live call has to stay right beside LoadCity so the two can't get out of step. Coop.Poll already runs every frame, so it now also runs during the menu frames. A test should check that the world is not live before the menu frame count is reached and is live after it.